With very short tracks, the auto-crossfade between the two players breaks. When a track is shorter than roughly ten fade times, the fade is requested before the next player has been filled. The crossfade then targets a player with nothing loaded, or one holding a track that has already ended. Short tracks should crossfade into a fresh track just as long ones do.

Right now, when a player raises RequiresFade, WMP1FadeRequired or WMP2FadeRequired goes straight to StartFade on the other player. The other player normally gets its next track through FillNextPlayer at 90 %, but on a short track the fade point comes before that. The fade then lands on an empty player, or on one whose track finished last time. The fill code only loads a new item when .MediaTags Is Nothing, so a player that still holds tags for an ended track is treated as ready. The activation path also stops early only when tagLastActivated Is Player.MediaTags, so an ended player can still be made active.

My fix is to call wmp_FillNextPlayerNOW in both fade handlers before StartFade. I would rather do that than try to move the 90 % trigger, because it covers any track length. I also need to read the player's bMediaEnded flag, so it becomes Friend in PlayerControl. The fill then also reloads when .bMediaEnded is set, and activation skips ended players. A test should check that a track shorter than ten fade times fades into a freshly loaded track. It should also check that a normal-length track does not fill the next player twice.